Three test classes each carry their own private helper for answering Mono's file dialogs. The sweep, chart and measurement tests each have one, and each types a path into the dialog's file name box and presses Save/Open or OK. These copies drift apart in how they find the controls. Pressing Mono's Save/Open button also writes the chosen file into ~/.recently-used, which can be unreadable when runs share a home directory, so tests can fail for reasons unrelated to the program. I want one shared way for the tests to answer file and colour dialogs that does not touch that file.

In this sweep test class, the private FileDialogs class runs a 50 ms timer on the test's thread. Each time it fires, it looks through the open forms for a visible "DialogForm" and walks its controls recursively for the one combo box whose DropDownStyle is DropDown. It sets that box's Text to the next queued path and clicks the form's AcceptButton. ChartTests has its own CommonDialogs, which picks the file type and name from two combo boxes and presses "OK" or "Save". It also has a WhileShown helper hooked to the dialog's Shown event. MeasurementTests has SaveAs, which does the same typing with yet another control walk. Every one of these goes through Mono's Save/Open button. That button probably also records the file in ~/.recently-used, and that is the fragile part when several runs share a home.

I'll replace all three with one public class in its own file, named Dialogs, that takes paths as a ParamArray, just as FileDialogs does now. That way the call sites here only change the type name, in the single-csv case, in the save/clear/load case that passes list twice alongside MessageBoxes, and in the helper that starts a sweep and returns its csv. Typing and clicking can't avoid the recently-used write, so Dialogs won't type at all. It will read the DialogForm's private "owner" field to get the FileDialog. It then sets FileName and, if asked, FilterIndex directly, invokes FileDialog's private CleanupOnClose, and sets the form's DialogResult to OK. If the owner is not a FileDialog, the form is a colour dialog and its "OK" button is pressed. Reflection on Mono internals is brittle, but the old approach already depended on Mono's control layout, so it is no worse. Dialogs also exposes Offered, the name the dialog suggested, which ChartTests may want.

A few edge cases matter. Once the queue is empty, file dialogs are left alone rather than throwing. That is unlike MeasurementTests' SaveAs, which kept reusing one path. Here that is fine because its Measure helper passes a single csv. Disposed or hidden forms are skipped. WhileShown moves into Dialogs as a shared method and polls Visible on a timer instead of using Shown, because Shown fires only the first time a form is shown. Failures are captured with ExceptionDispatchInfo and rethrown after the window has closed. ChartTests no longer needs its ExceptionServices import, and its callers of CommonDialogs and WhileShown need a look.

For tests, the existing sweep tests should still pass unchanged. That covers the single csv column check and the list save/clear/load round trip, where both file dialogs have to be answered in order. No ~/.recently-used entry should be required for them to pass.